The special-level constants are named SpecialLevel1000 and SpecialLevel2000, but their values are 10000 and 20000. The names and comments mislead anyone reading the game, controller, config loader or tests. The names should match the level IDs they hold, and behaviour should not change.

In LevelConfigs, SpecialLevel1000 holds 10000 and SpecialLevel2000 holds 20000, and the trailing comments repeat the wrong figures. Other code already shows the mismatch. The test checks PlayerPrefs for "level_point_10000" right after starting SpecialLevel1000. TableTests expects 20000 back from GetLevelConfig(SpecialLevel2000). I'm renaming the constants to SpecialLevel10000 and SpecialLevel20000 and fixing the comments. I'm not changing the values, because the level table and the saved keys probably depend on 10000 and 20000. Only the identifiers are wrong.

Every use has to move with the rename: IsSpecialLevel in GameController, the loader branch that fills m_spLevelCfgs, GetLevelConfig, and both test files. This is a pure rename, so no new test is needed. The existing tests, which still expect 20000 and the special-level money and timer behaviour, should keep passing as they are. I still need to search the project for any other references to the old names.